The Template entity's associations to Hall, TemplatePrizeMoney and TemplatePayment carry no association names, and neither do the associations elsewhere in the data model. Because of that, the parent and child ends of one relationship are probably not reliably treated as one association. Every relationship should be identified the same way from both of its ends, so that navigation and change tracking stay in sync.

Today every AssociationAttribute on Template gives Storage, ThisKey and OtherKey. The Hall reference also sets IsForeignKey. The TemplatePrizeMoneys and TemplatePayments sets have no name to link them to the Template reference that the child classes declare. LINQ to SQL pairs the two ends of a relationship through the association name. When that is missing, it probably cannot pair them reliably, so the reverse member may not be found. Adding to an EntitySet then might not fix up the child's Template reference, or the other way round. The risk is greatest where two tables are linked more than once, as with TeamMatch's TeamListOne/TeamListTwo and its self-references.

I will give each pair an explicit Name, and put the same string on the parent and child sides: Template_TemplatePayment and Template_TemplatePrizeMoney, matching what the payment and prize-money classes use. Relying on inferred defaults is more fragile. Hall_Template still needs checking against whatever Hall declares for its Templates side. A few one-to-many sets elsewhere wrongly set IsForeignKey on the collection end, and that flag has to come off. A test should load the attribute mapping model and assert that each association on Template has a non-null OtherMember. It should also check that adding a TemplatePayment to Template.TemplatePayments sets the payment's Template.